When an archive database is picked in Diag-win and the wizard's connect step keeps the read tree in it, nothing verifies that the resulting connection string actually works. We need a regression check proving that DatabaseStore can save to and read back from that archive connection.

In the CalculatorApp flow, the connection to an archive database is built as Resources.timeStamp followed by the file's full path, and DatabaseStore opens it. No test exercises that combination, so a change to the resource prefix or to how DatabaseStore parses the string could break archive saving without anyone noticing. I want a test that builds the string the same way the app does. Mocking the store would not show whether the prefix yields a usable SQLite connection, so the test should really save a minimal TreeStructure, with an empty SYSTEMDATA and SYSTEMDATAKONST, through SaveTreeStructure. It should then read the "ReportData" table and expect exactly one row.

The file should be a random .db3 under the temp directory, so test runs do not collide. Cleanup must call SQLiteConnection.ClearAllPools before deleting the file, because pooled connections probably keep it locked on Windows. No production code needs to change, since this only pins down current behaviour.